The two drawing-entity loaders in the SqLite project data class name their query variables inconsistently. The full-drawing loader uses `mesh3`, `polyline3` and `meshingInsert`, while the by-Ids loader uses `mesh3` and `polyline3` but `products` for the same ProductInsert query. These names are leftovers that don't say what the queries return. That makes the two near-identical methods harder to compare and maintain. The wanted outcome is plain, plural, consistent names across both methods, with behaviour left exactly as it is. Related repositories are getting the same kind of naming tidy-up.

Both loaders build a `List<IDrawingEntity>` from queries over Surface, Mesh (with EdgeSegments included), Polyline3, CalcGrid and ProductInsert, plus BlockDefinition with "Symbol" included. The first filters by `DrawingId`. The second filters by `DrawingId` and also by `Ids.Contains(x.Id)`. Both then call `AddRange` in this order: blocks, surfaces, meshes, polylines, calc grid, products. The logic is fine. The problem is only the local names. `mesh3` and `polyline3` carry an unclear numeric suffix, and `meshingInsert` in the first method describes a ProductInsert query that the second method already calls `products`.

I'm choosing plain plurals of the entity: `meshes`, `polylines`, `products`. That matches `surfaces` and `blocks`, which already read this way. I'll keep `products` because the by-Ids method already uses it. That way one method moves toward the other instead of inventing a third name. I'm leaving `calcGrid` alone. It is singular, but changing it widens the change for little gain, and both methods already agree on it.

These are local variables, so nothing outside the methods can depend on them. The query expressions, the `Include` calls, the filters and the `AddRange` order all stay character-for-character the same. Entity order in the returned list therefore doesn't change. I have to rename every use, both the declaration and the `AddRange` call, so the build still succeeds. The repository code that handles arrangements gets the same treatment in parallel, where `productInsert1` and `pi1` become `sourceInsert`. That is a separate file with no coupling to this one.

No new test is needed for pure renames. The existing tests for loading a drawing's entities, and for loading a subset by Ids, should still pass unchanged. If those tests are missing, a useful test would assert that both loaders return the same entities in the same type order for a seeded drawing, with meshes carrying their EdgeSegments and blocks carrying their Symbol.